The chat window for a submission (also used for the general conversation) keeps reloading messages every 60 seconds even after the user closes it. The background refresh loop never ends, so a closed form keeps calling the server and touching controls that belong to a window nobody sees. The timed reload can also start while a manual refresh is still in progress. Closing the window should stop the periodic reload, a timed reload should not overlap a manual one, and the window's resources should be released when it is disposed.

Today DoRefreshChat is an endless loop. It disables ButtonRefresh, awaits _controller.GetPesan, re-enables the button, then awaits Task.Delay for 60 seconds, and nothing ever breaks out. Once the form closes, the next iteration still calls GetPesan against RadChatPengajuan on the closed form. The timed iteration also sets ButtonRefresh.Enabled without checking it, so if a manual refresh is running, the timer starts a second load alongside it and re-enables the button too early.

My fix adds a CancellationTokenSource field to the form and passes its token to Task.Delay. A FormClosed handler, wired up in the designer code next to Load, calls Cancel, so the pending delay throws and the loop's task ends as canceled. I prefer this over a bool flag checked at the top of the loop: a flag would still leave the form waiting up to a minute before the loop exits, whereas cancelling the delay ends the loop at once. For the overlap, I use the button's enabled state as the signal. If ButtonRefresh is disabled, a manual load is in flight, so the timed pass skips its load and just waits again. If the form closes while GetPesan is being awaited, the loop still finishes that load, and only the following delay is cancelled. That is acceptable. Separately, Dispose should dispose _font when disposing.

The test opens the general conversation the way MainForm does, through SButtonDinasChatUmum_Click, and intercepts the ChatPengajuan. It sends a message, takes the task returned by DoRefreshChat, and closes the dialog. It should then pin down that the task completes within a few seconds and ends as canceled rather than faulted or still running, and that the sent message still loads.